In the handler that copies an edited property from the currently selected schema object to every other selected object of the same type, each type branch calls the object being edited `obj`. The name says nothing about its role, and it sits right beside the loop variable for each target. That makes it easy to confuse the source of the copy with its targets when reading or changing any of the many near-identical branches. The source object should have a name that says it is the current selection. Behaviour must stay exactly as it is.

The method checks the runtime type of `Selectionsservice_CurrentObjekt` in a long run of `if` blocks, one per schema type: `DC_Component`, `DC_Description`, `DC_Line`, `DC_EdgeLine`, `DC_Xaml`, `DC_Group`, `DC_Edge` and so on, ending with `DC_Modul_Info`. Each block casts the current object to that type and stores it in a local named `obj`. It then reads the value of `Propertyname` from that object's `Properties` by reflection. Finally it walks `CurrentSelection.OfType<T>()` and writes the value into every target that has the property. The `DC_Component` branch is the exception. It reads the source value inside the loop, once per target, and it also copies from `PositionValues`.

The trouble is only one of readability. In every branch, `obj` appears next to a loop variable that does have a meaningful name, such as `component`, `description`, `line` or `edge`. A reader has to keep remembering which of the two is the source and which is the target. In the `DC_Component` branch, the source is read and the target is written in adjacent statements, for `Properties` and again for `PositionValues`. Related code elsewhere in the project uses similar placeholder names, such as `a`, `list2` and `item2`/`item3`. Those are probably being given clearer names at the same time, so this file should follow the same approach.

I rename the local to `currentObject` in every branch. That name ties it directly to `Selectionsservice_CurrentObjekt`, which is where the value comes from. I considered a larger restructuring, because the branches differ only in the type and the shape of the loop. A generic helper, or a single cast to a shared base type, would collapse them. But that would change how the code is organised and could change behaviour: the `DC_Component` branch reads its value in a different place and also handles `PositionValues`, and some branches may do extra work inside their loops. This task is only about naming, so I keep the structure as it is and change the identifier alone.

Because each `if` block is its own scope, using the same new name in every branch causes no clashes. I still need to check each block for another local or field called `currentObject`, since a field with that name would be hidden without warning. I also leave the loop variable names as they are, including the oddly capitalised `Component_Info` and `DC_Modul`. Renaming those would be a separate cleanup.

Comments count as part of this change. The comment in the `DC_Description` branch names `obj.Properties` directly, so it must now say `currentObject.Properties`, or it will refer to a name that no longer exists. Other comments describe the behaviour without naming the variable, so they stay as they are. Every use inside a branch has to be renamed, both the receiver and the argument to `GetValue`. If I miss one, the build fails, which at least means a mistake cannot slip through unnoticed.

To confirm nothing changed, the project should compile cleanly, and editing a property with several objects of each type selected should still copy the same values as before. The component case is the one to check most closely. Both a `Properties` field and a `PositionValues` field such as a coordinate should still give every selected component the same value, not the same offset, exactly as they do now.